The sideways offset factor for the 22.5° curved track piece is written as the bare literal 0.19891237f in several places: the clearance-profile placement and the code that computes curve end points and positions in other files. It should be one named shared value, so the copies cannot drift apart and break how the curve pieces join.

Right now the clearance-profile (Lichtraum) placement along the curve uses the literal 0.19891237f times laenge to scale the lateral `quer` offset. The same number also appears elsewhere: it derives ende2 from ende1 and ende1 from ende2 along `transform.forward`, and it shifts mySchiene2's position. That number is tan(11.25°), half the 22.5° bend. Because it is repeated as a bare float, nothing ties these spots together. One changed or mistyped copy would leave end points that no longer meet the profile or the next piece.

I'll add a single named constant, kQuer, and use it at every site. Its definition needs to be reachable from all the classes in RasterObjekte that use it, and I still need to check where that should live. I'd rather use a constant with the same float value than compute Mathf.Tan at each site, because the stored value has to stay bit-identical and behaviour must not change. A test should pin down that, for left and right curves and for both end orders, the computed ende1/ende2, the piece positions and the Lichtraum positions at each step k are exactly what they are today.